Several captions in this form's settings panels get cut off. The labels beside the file name, line number, font name and font size fields, and the other captions in those groups, have fixed widths of 110 or 96 pixels and a height of 18. When the text is longer than expected, or the font is bigger, the end of the caption is clipped. Every caption should show its full text. The font size picker also offers sizes above 12, which the layout does not handle well, so the list should stop at 12.

The designer code sets every caption label with a fixed Location and a fixed Size. Those at x = 10 (label2, labelLabelFileName, label5, labelLabelLineNum) are 110 by 18. Those at x = 12 (label6, label4, label3, label7, label8, label9, label1, labelFontName, labelFontSize) are 96 by 18. None of them sets AutoSize, so in this code they keep the given box, and any text that does not fit is clipped at the right or bottom edge. That is why captions show up truncated when they are longer than the designer assumed or when a bigger font or display scale is in effect.

The direct fix is to let each caption size itself to its text. Setting AutoSize to true on each of these labels does that: WinForms measures the text in the label's current font and resizes the control, so the Size values stop limiting what shows. I am leaving Location and Size as they are. The designer still writes Size, and the layout engine overrides it at run time once AutoSize is on, so nothing breaks. The other route is to widen every fixed Size by hand. That only moves the problem to the next longer string or larger font, so I am not taking it.

AutoSize labels grow toward the right from their Location. The input controls next to them probably begin a little past the old 110 and 96 pixel widths, so a very long caption could now run under the neighbouring textbox or combo box instead of being cut. Before I call this done, I need to look at where those neighbouring controls sit. The height will also follow the font instead of staying at 18, which matters for rows spaced 26 to 32 pixels apart, such as label2 at y = 12 down through labelLabelLineNum at y = 96.

That ties into the second change, in the code that fills comboBoxFontSize. It currently adds 8, 9, 10, 11, 12, 14 and 16. If the chosen size ends up on this form's labels or on nearby content, 14 and 16 would make the auto-sized captions much taller and wider than the row spacing allows. I am cutting the list to 8, 9, 10, 11 and 12 so the growth stays small. I still need to check how a saved setting of 14 or 16 is handled on load. That value is no longer in the list, so the combo box may show no selection or keep only the text, depending on how it is filled in.

No other labels in these group boxes need the same treatment, as far as I can tell from this set. But any caption I skip keeps its fixed box, so I should search the form for labels that still lack AutoSize and decide on each. The family-name loop that fills comboBoxFontName stays as it is.

For testing, I want to open the form with captions longer than the old boxes and at a higher display scale, and confirm that each caption shows in full and does not run into its input control. A simple check on the settings setup should confirm that comboBoxFontSize has exactly 8, 9, 10, 11 and 12, in that order. A stored font size of 14 or 16 needs a manual check so that loading it does not throw and the combo box falls back to something sensible.